The extract-solution-data grid no longer builds against the current shared APIs. Its per-period and cumulative response rows, its roadmap suboption rows and its numeric roadmap rows all look values up by passing the whole selected DateRange. The enum data-map helper for the ImprovementType column is also called with an extra trailing argument. Other views have already been brought in line. This control needs the same treatment so the grid compiles and keeps showing the same values under each period's start-date column.

Today each of the four row builders loops over myViewMgr.SelectedTimePeriods. For each DateRange d it calls TryGetValue(d, t) on a response's PeriodValues or CumulativeValues, or on a roadmap map, then writes the result under the column named d.Lower.ToShortDateString. The sibling progress plot and the suboption filter checks are switching to TryGetValue(range.Lower, ...). So the lookup on these date-range maps is probably now keyed by a single date, the start of the period, rather than by a DateRange. Passing the range itself would no longer resolve. Keying by d.Lower also matches what the grid already does, since the column header comes from the same lower bound.

I'd rather change each call site to pass d.Lower than add a DateRange overload or a local helper. The other call sites are converging on the single-date form, and one form across the codebase is easier to follow. The behaviour on a miss stays as it is. Response rows keep their default of 0 and still write it. Both roadmap rows use Continue For, so a period with no entry is left blank. One point still needs a look: whether a date-keyed lookup can match a period that only partly overlaps the selected range. If the map's periods don't line up with the selected ones, that would differ from the old range-keyed match.

The ImprovementType DataMap call drops its trailing Nothing. GetEnumDataMap probably no longer takes that second argument, or it is now optional. The enum's members are being renamed elsewhere (SEEK_VALUE, MINIMIZE, MAXIMIZE), so the "Name" display should show the new names without further work here. A test should fill a response and a roadmap with a value for one period and not for another. It should then check that the matching date column shows the value, a missing response period shows 0, and a missing roadmap period stays empty.